The business-logic layer reports success and failure on its response objects with bare integers, 1 and 0. This is scattered across fund manager, common and report code. It is hard to read and easy to get wrong. Outcomes should be expressed as named result values everywhere, with the same behaviour.

In this fund-code class there are two else branches where the service call did not produce usable data. Both set pageResult.result to the literal 0 and then fill in a message. The first keeps the service message, or uses "没有查询到数据" when that message is blank. The second copies the message and relies on a following line to replace a blank one. The literal says nothing about intent. Other business classes in the fund manager, common and report areas write 1 and 0 the same way, so this file is one piece of a wider sweep. It moves everything to ResultType.Succeed and ResultType.Fail.

I am only swapping 0 for ResultType.Fail. The message handling stays exactly as it is. I still need to check that the result property's declared type takes ResultType, and that Fail maps to the value callers already compare against, so serialized output and client checks do not change. A test should confirm that a null or unsuccessful response still yields the failure value and the same fallback message.